In the apoarchiv sync loop, the progress label that is built for each sync item (Akten-Id, plus Doc-Id or File-Id with size) sits in a local called just `text`. The name is vague in a method this long and could be confused with a form's Text or other strings nearby. Give it a name that says it is the progress text, with no change in behaviour.

For each syncData, the loop increments position and builds a string starting with "Akten-Id: " and the akteId. It appends a Doc-Id part when docId is above zero and a File-Id part when fileId is above zero, each followed by getStrippedSizeInMBasString(). Inside the retry `while (true)` loop, that string goes to setBarPosition together with position. The local is named `text`, which is generic. Inside a Forms class it also reads much like the control's own Text property, so the reader has to stop and check which one is meant.

I want to rename it to `fortschrittsText`, which matches the German naming used elsewhere. I'm choosing a rename over inlining the string into setBarPosition because the value is built step by step and reused on every retry pass. The declaration, both appends and the setBarPosition argument all have to change together. I still need to check further down the loop body for any other use of `text`, probably in a log or error message. Nothing changes at runtime, so a build plus a look at the progress label is enough.